The daily mission for buying energy cannot be completed the way players expect. Its go-to button should take the player to the energy purchase prompt, and confirming a purchase there should count toward the mission so it becomes claimable from the daily list. The first daily entry, the free energy grant, should also carry the name "免费体力" rather than "每日体力". Without this, one daily reward stays out of reach.

Today the J27 go-to test, GotoOpensTheStage, only covers the second daily item. It opens the stage mission's go-to, waits for NormalBattleWin and closes it. Nothing exercises the buy_energy mission, so nothing checks that its go-to opens the buy prompt or that a purchase there counts. The first daily item is still asserted as "每日体力", and the config now names it "免费体力".

I'm widening that test and renaming it GotoLeadsToTheCondition. After closing the stage window it reopens the daily window from MainBar/Button2 and clicks TaskItem02's btnGoto. It then confirms through BuyTips' ButtonOK. That route goes through the real purchase, so it proves both the TaskPath mapping and the progress hook. Setting mission state in the test directly would skip both. The test waits with Client.Until for a btnRecieve to appear. It looks under TaskItem01, probably because the daily list reorders once the mission is achievable. It then reads the server model and checks that mission 2002 has state 1. It ends by closing DailyWin so later tests start clean. The test needs the user id from EnterCity for that read, so it keeps it. The first test's expected label changes to "免费体力".

Other code has to change as well. The energy purchase handler probably needs to raise the buy_energy condition for the player's daily missions. TaskPath needs to route that condition to the BuyTips prompt, and the mission name needs to change in the data. I still need to check whether the reorder puts the claimable entry at index 01. If it doesn't, the wait path must follow whatever order the list really uses.